When an update fails its startup check and rolling back also fails (stop throws or a folder move fails), the caller only sees the rollback error. The original startup failure is lost. Both errors should reach the caller so the real cause can be diagnosed.

Today Activate swaps in the staged folder and runs verifyStartup. On failure, a bare catch calls stop and moves target to failed, but only if the swap happened. It then moves backup back to target and rethrows. If stop or either Directory.Move throws inside that catch, the new exception escapes and replaces the startup error. The backup stays where it is, which is acceptable, but nobody learns why startup failed. I'll catch the error as a named variable and wrap the restore steps in their own try. If restore throws, I throw an AggregateException with the startup error first and the restore error second. Otherwise the plain rethrow keeps the original stack.

Logging one error and throwing the other would hide information from callers, so I'm not doing that. The header comment needs updating to match. A test should make both verifyStartup and stop throw. It should assert an AggregateException whose inner messages come in that order, and that backup still holds the old files.